The workflow action that updates an existing planning offer in the dispatch user module does nothing to the offer when it runs. A workflow can fill in the offer id, the new UTC start and end, the closed flag and the available capacity, but these values never reach the dispatch API. The action should send the update, with tags resolved, and report failures through its usual error handling. This brings it in line with the sibling create, get, list and delete offer actions.

Right now the update-offer action only has its validation path. One check there adds the "Your 'offer change in past' action is missing" message. The action has no run behaviour. The sibling offer actions (create, get, list, delete) are each getting a RunCore that resolves tags with WorkflowEngine.ReplaceTagsInternal and calls DispatchApiRoutes.Send against RequestApiDestinationEnum.DispatchUser. Update should work the same way. I build an UpdatePlanningOfferCommandV1Dto from Id, DateDebutUtc, DateFinUtc, Fermer and Quantite. The dates go through ToDateTime(context), the closed flag through FlowBoolean.FromString, and the capacity through FlowNumeric, cast to decimal. I send it expecting a PlanningOfferV1Dto back and pass EcranAttente so the waiting screen behaves as configured.

On success I only return a succeeded WorkflowResponse. The returned offer is not pushed into the screen history as the get action does, because an update has no iterator item to feed. On failure I use HandleErrorWorflows rather than the OnApiResponseAuxiliary or ServerMessageMethod the other actions use. That is the error path this class already has, and it probably leads to the "change in past" workflow the validation checks for. I still need to confirm its signature accepts a WorkflowResponse<PlanningOfferV1Dto>. One edge case: an empty or non-numeric Quantite can make the cast fail, so that conversion needs a look. A test should confirm that the command carries the tag-resolved values, that success returns Succeeded, and that an API refusal goes to HandleErrorWorflows.